Editing items through the property bar has several rough edges. When I change a wall's length or angle there, walls glued to its end don't always follow the new end. When a window position or width is refused, the box is refilled with a raw number rather than a size such as 8'4", so pressing Apply again fails. A refused shape or spiral stair angle comes back as a whole number, losing its decimals. Worse, a refused spiral stair angle still moves the stair to the new position. Each refusal should leave the item untouched and restore text that applies cleanly as it stands.

In the wall branch of the apply handler, a length or angle edit sets wall.x1 and wall.y1 from the parsed values, calls wall.recalc(), reloads the properties and then runs recompute() so that glued walls follow. recompute() walks the walls in list order, and each wall reads its neighbours' current coordinates. Its comment already admits the weakness: a wall glued to one later in the list sees that wall before it is recomputed in this pass. So when the edited wall comes after the wall glued to it, the glued end snaps to stale coordinates and does not follow the edit.

I don't want to reorder or repeat the recompute loop, since that would change how every other edit settles. Instead, right after recalc() and before loadProperties, I'll push the edited end onto the walls glued to it with a new Wall.pullGlued(). By the time recompute() runs, those neighbours already hold the new end, and list order stops mattering for this edit. I'll extend recompute()'s comment to point at planKeyPress and Wall.pullGlued so the ordering caveat and its workaround are read together. I still need to check that pullGlued respects the glue modes recompute uses (1 start point, 2 end point, 3 slide along the line). Otherwise the two will disagree.

For windows and doors, the three refusal paths (bad position, negative size, dimensions beyond the wall length) restore pbt_startx or pbt_width with window.X + "" or window.Width + "". Those are plain numbers in internal units, not the feet-and-inches text the field otherwise shows. I'll use sizeToString for all three so the restored text has the same form as loadProperties writes and parses back to the same value.

For shapes, the angle restore computes (int)(100 * angle * 180 / π) / 100. That is integer division, so the result is cut to whole degrees, although the ×100 clearly means two decimals. Dividing by 100.0 keeps two truncated decimals. The curved stair's angle0/angle1 restores have the same fault and get the same fix.

The bigger problem for the curved stair is ordering. a0 and a1 are parsed and checked only inside the CurvedStair branch, after shape.x0, shape.y0 and the rest have already been assigned. A bad starting angle shows an error but leaves the stair moved. I'll parse both angles up front, next to the other validation and before any assignment, and run the negative-result checks there for CurvedStair. The branch below then just stores a0 and a1. For other shape types, pbt_endx holds a step size rather than an angle, so parseAngle's result is simply unused. Parsing it early is probably harmless, but I should confirm parseAngle has no side effects.

Tests should cover several things. A spiral stair's angle field set to "12.5" and its shape angle to "33.69" must apply. Then "x" in the angle field together with a new start X must be refused, leaving x0 unchanged and the field restored to about 12.5. A refused shape angle must come back near 33.69. For a window, three refusals in a row, followed by Apply on the restored texts, must succeed and leave X and Width as they were. A length edit on a wall whose glued neighbour precedes it in the list should leave that neighbour's end on the new end point.